The test scene we build for the game code is missing some tween animations that the game plays by id. The altar image has no "fx_smoke" or "fx_gout_blackdragondemon_gather" tween, and the main menu panel has no "menu_open" tween. When the game asks for them, nothing plays, so the scene behaves unlike the real one and timing that hangs on those animations goes untested. The scene should carry short, replayable tweens under those ids, so the game's calls find a target and finish quickly.

Right now the scene builder gives AltarImg only a SpriteRenderer. The uIMainMenu panel gets its UIMainMenu and a t_title text, and nothing else. The game code probably plays DOTweenAnimation components by id on these objects: the altar smoke and gather effects, and the menu opening. With no component holding those ids, the calls find nothing. Any follow-up that waits for the tween probably never runs, or the scene just drifts from what players see. Changing the game code to skip those calls would defeat the point of exercising it, so the scene itself should supply the animations.

I'll add one small helper that puts a DOTweenAnimation on a GameObject with a given id. It will be a scale bounce to 1.1 with a duration of 0.1 and two Yoyo loops, so the object ends back at its start size and the tween finishes within a few frames of a test run. Both autoPlay and autoKill must be false. The tween should not fire on its own at scene start, and it has to survive completion so the same id can be played again each time the altar or menu is used. AltarImg gets two of these, one per id, which is fine since DOTween plays by matching id rather than by component.

Other work goes alongside this, probably death tweens on monsters. The tests there now check that the boss object is really destroyed and that no "BarBossHp(Clone)" is left behind. Tests touching the altar and main menu should confirm these plays complete without adding anything to game.GameErrors.